Tapping to skip a big-win banner breaks when the win skin has no idle clips configured: the skip throws instead of finishing. The tap should still jump the count-up to the full amount, stop the win tune and let the spin end normally. A second problem: skipping the free-spins retrigger banner seems to leave state behind, so the next free-spins intro no longer holds its banner flat for its first second. Both paths are common player actions and need to behave correctly, with tests that pin them down.

In `SMB2BigWinAnimator.OnSkip`, the code only guards against `_idleAnimNames` being null. It then compares the current track's animation name with `_idleAnimNames[_idleAnimNames.Length - 1]`. A comment there even admits it assumes the array is non-empty. With an empty array, that index is -1 and throws. So a skin that sets no idle clips turns a player's tap into an exception in the middle of the skip. I'll treat an empty array the same as null: log an error (with the message changed to say "null or empty") and return early from the animator's part of the skip. Filling in a default clip name instead would invent art the skin doesn't have. Skipping the idle-track logic is the honest fallback.

What I need to check is that the rest of the skip doesn't rely on the animator getting that far. The count-up has to snap to its final value, the tune has to stop, and `BigWinText._interrupted` has to be set. My test blanks `_idleAnimNames` through reflection on the `BigWinAnimator` reached via `Core.Get<BigWinText>()._customBigWinSkin._customBigWin._animator`. It then spins to a banner and taps `big-texts(Clone)/TapArea` about 0.2 seconds in, while the title's in clip is still playing. It checks that "mega-win-tune" is playing before the tap and has stopped after it. It also checks that the count-up reads "2,700", that `_interrupted` is true, and that the machine leaves `IsSpinningOrEndOfSpin` within the timeout.

The retrigger case is separate. On the Fortune theme, skipping the retrigger banner during free spins probably leaves a skip or hurry state set on the shared `BigWinSkin/FreeSpinsIntro`. That state then carries into the next free-spins intro and cuts short its opening hold. The fix belongs wherever that intro keeps its state, and I still need to look at it. It should be reset either when the retrigger banner ends or when a new intro starts. Resetting at the start of the intro is the more robust choice, because it covers any path that leaves the state behind.

The test for this seeds `Brain.instance._rnd` with `UnityRandom(1)` and forces scatters to enter free spins. It forces scatters again so the first free spin retriggers, waits for `RetriggerPanel`, and taps `big-texts(Clone)/TapArea`. It then runs until free spins are over and the machine is idle. After that it forces a fresh round, and 0.5 seconds after `Panel` appears it asserts the intro's `localScale.y` is still 0. The generous timeouts allow for the full free-spins sequence to play out.